When a permission cell is toggled, the counts for its row and column have to be redrawn as well. Today each form that shows the table must remember to wire that up itself. A form that forgets ends up showing stale totals. The table should take care of this on its own for any provider.

Separately, headings and cells with no class still get an empty class attribute. Providers should be able to leave the attribute out entirely.

Right now Initialize only subscribes Reload to the provider's Reload event. ChapterPermissionForm and OtherPermissionsForm each add their own ValueChanged handler that calls permissionsTable.Reload(), because changing one cell changes the counts in its row and column. I want Initialize to subscribe ValueChanged as well and redraw the whole table, ignoring which row and column changed. A targeted cell update would be wrong here, since the totals move too. Once the table does this, the two forms have to drop their own subscriptions. Otherwise every toggle redraws twice. I should probably check for any other caller that subscribes ValueChanged to the table in the same way.

In the same code, the heading and cell markup wraps GetHeadingClass and GetCellClass in class='...'. That produces class='' whenever a provider has nothing to say. I'll have the provider return the whole attribute instead: either " class='...'" with its leading space, or an empty string. A comment at the build step will state that contract. Every provider's GetHeadingClass and GetCellClass then has to change to match, and I still need to go through them. Any provider left unchanged would emit bare class names inside the tag. The table class and row class stay wrapped as before.

A test should check two things. First, a single ValueChanged leads to exactly one redraw, and that redraw has updated row and column counts. Second, a cell or heading with no class renders with no class attribute at all.